The fruit-drop difficulty ramp runs on wall-clock time since the app started. It keeps advancing while the game is paused or while time is otherwise scaled or stopped, so a player who pauses and comes back finds fruit falling much faster than the time actually played should allow. The spawn speed-up should follow in-game time, so pausing does not count toward the difficulty steps.

In KontrolaVocke, Start records PocetnoVreme from Time.realtimeSinceStartup, and each Baci call picks its next Invoke delay from how much time has passed since then. The delay steps down from 1.5f through 0.8f, 0.6f, 0.5f, 0.4f and 0.375f as elapsed time crosses 10, 20, 40, 70, 100 and 200, and settles at 0.35f after that. realtimeSinceStartup is unscaled wall-clock time, so any period with Time.timeScale at zero still counts. The Invoke calls run on scaled time, so they are held while paused, but the difficulty tier jumps as soon as play resumes. Switching both the start timestamp and every comparison to Time.time ties the tiers to scaled game time, the same clock that drives Invoke.

I'm keeping it a one-for-one swap: the thresholds and delays stay exactly as they are. Time.timeSinceLevelLoad would also work. But Time.time minus a value captured in Start already gives elapsed time since this object began, and that is what the code means. Whatever pauses the game elsewhere probably sets timeScale, and that still needs checking. A test should pause for a long stretch before 10 seconds of play and confirm the next Baci delay is still 1.5f.